The achievement update methods are hard to read because their locals carry meaningless names such as num1, num2, num3 and flag. In the structure-tier achievement, you have to trace the arithmetic to see that one value is the structure's tier and another is the count of reached thresholds. The same opaque "flag" appears in the destination, mission, resource, character-level and character-count achievements. I want these locals given names that say what they hold, with behaviour exactly as it is today, so future fixes to the achievement logic are easier to review.

The structure-tier achievement takes the minimum of the first two component tiers into num1, then folds in the third to get num2, which is the structure's tier. For the rocket, space station or space base effect, it raises the matching saved max tier when num2 is higher, then compares that saved value against minTiers[num3]. flag records whether the current threshold is reached, and num3 counts reached entries until the first miss or the end of minTiers. num3 then becomes currentAchievementValue. The logic is fine to follow once traced, but the names hide it. num2 is the structure's tier, num3 is both the array index and the resulting level, and flag means "this threshold is reached".

I am renaming the locals and nothing else. num1 becomes lowestOfFirstTwo, num2 becomes structureTier, num3 becomes index, and flag becomes reached. I use index rather than something like level because the same counter indexes minTiers, and the sibling achievement classes already call it index. I could restructure the do/while into a plain loop or drop the redundant else that sets the value back to false. That would mix a behavioural rewrite into a readability change and make it harder to confirm nothing moved, so it belongs in separate work. The existing comments still describe the code accurately under the new names, so they stay.

The same rename of flag to reached goes into the other achievement classes, so the pattern reads the same everywhere. The character-level achievement also gets topLevel for its running maximum and i for the scan loop. The character-count achievement gets ownedCharacters and i, and its num1 = num1 + 1 becomes an increment, which is equivalent. None of these edits touch conditions, bounds or the order of side effects. Existing preconditions carry over exactly: Components needs at least three entries, and each threshold array must be non-empty, because index 0 is read before any length check.

A test should pin the observable results before and after. For component tiers 5, 3 and 4, the structure tier is 3. The saved max tier for the matching effect is raised to 3 only if it was lower, and never lowered. The achievement value equals the number of leading minTiers entries at or below the saved max, stopping at the first miss. For the mission achievement, thresholds 5, 20 and 50 with 25 missions completed should still give level 2.